On the Konica Minolta panel, a user's held print jobs do not show up in the first folder. The folder list gives its first folder as Pending, and its second as PendingCancel. A job waiting to be released never appears there, even though the terminal's waiting tab lists it. The panel's first folder should show the same held jobs as the terminal's waiting tab, so users can find and release them from the device.

The connector API builds the panel's folder list. When queues are enabled, it starts with two fixed directories, Id -1 and Id -2, with states JobState.Pending and JobState.PendingCancel. The panel's 006 client lists a folder by asking api/Job for that folder's state. Jobs held for release are stored as JobState.Waiting, so the Pending folder is probably empty for them. Meanwhile the terminal's waiting view, which is ConnectorId -1, shows them. The fix is to have these two directories carry JobState.Waiting and JobState.Stop, keeping their Ids and using the enum names for display. That way the panel filters on the states jobs actually have. Remapping states inside JobController would hide the mismatch instead of fixing it. The panel print endpoint now goes through PrintExecutor.PrintAll with a job selector, so releases from the panel follow the same path as print-all at sign-in.

The test should pin down both views. It creates a Waiting job owned by user 1. Its source is a node that is inactive but was seen now, so the cluster tests' count of live nodes stays the same. It then takes the first folder from ConnectorController.Get(1) and passes that folder's State to JobController.Get. It also renders the terminal's Index with ConnectorId -1. The test asserts that both results contain the job. JobController needs a Request set because it is an ApiController.